The Oracle parser's token-matching code is cluttered with casts that add nothing. Null checks on the current cursor token are written as `(object)c.c.Value!=null`, and every `MλMatch` call passes `(BaseParser)this` instead of `this`. The same noise shows up across the parser's matching methods (ALTER COMPILE, REUSE SETTINGS, EDITIONABLE, ENABLE/DISABLE, NOT FINAL/INSTANTIABLE, RENAME TO, DROP PACKAGE and others). I want these casts gone so the matching code is easier to read and review. Parsing results must not change.

Every token test in these methods follows the same pattern. It checks that the cursor's current token is non-null, then calls `MλMatch<Matcher.RObjectType>` with a token constant, the parser, and `default`. It calls `MλMatched` or `MλFailed` depending on the result. The null check casts the token to `object` before comparing, and the parser argument is upcast to `BaseParser`. Neither cast is needed for the code to compile. They make already dense one-line methods like `AlterCompileOption` and `ReuseSettingsCompound` harder to scan.

The two casts are not equally harmless, so I have to justify each one. `(object)x != null` forces a reference comparison and skips any user-defined `!=` on the token type. If `Token` declares an equality operator, dropping the cast sends every null check through that operator. I need to confirm that `Token`, and whatever type `c.c.Value` has, declares no `==`/`!=`. If it does, I need to confirm the operator treats null the same way a reference check does. For `(BaseParser)this`, the risk is overload resolution. If `MλMatch` has an overload taking a more derived parser type, or some other parameter `OraParser` converts to, removing the upcast could pick a different method. I'll check the `MλMatch` overloads before relying on the change being purely cosmetic. The explicit type argument `Matcher.RObjectType` stays, which keeps resolution pinned down.

The alternative would be leaving the bodies alone and suppressing redundant-cast diagnostics for the file. That hides the noise from tools but not from anyone reading the methods, and review is the point here. The sibling parser sources carry the same kind of casts: the `object` cast on the null check, the `BaseParser` upcast, or a cast on the token. Cleaning them alongside this file gives one style throughout. I'll also put spaces after the commas in the `MλMatch` argument lists, matching those files.

I won't touch the control flow. The save/restore/rollback calls, the `u` bit flags, the labels and gotos, and the `t__N` saved values all stay exactly as they are. That covers the COMPILE path with and without DEBUG, the PACKAGE/SPECIFICATION/BODY fallback, and the REUSE SETTINGS retry. The existing comments stay too, and they remain accurate because no logic moves. The only edits are inside the boolean conditions guarding `MλMatched`/`MλFailed`, and short-circuit `&&` still guards the call on a null token.

The edge case I care most about is the null token. The ternary form used elsewhere (`c.Value == null ? default(bool) : ...`) and the `&&` form here must both keep `MλMatch` from being called when the cursor holds no value. Removing the `object` cast keeps the short-circuit intact, as long as no operator overload exists. Other parser files get the same cleanup. Those include the record/REF CURSOR/SUBTYPE productions, the JSON object productions with their redundant result casts, and the DATAPUMP INTERNAL TABLE matcher. Any I miss will just keep the old style, without breaking anything.

Tests should fix parse results before and after. Cases should cover: ALTER ... COMPILE with and without DEBUG; each of PACKAGE, SPECIFICATION and BODY; COMPILE followed by REUSE SETTINGS, plus a lone REUSE with no SETTINGS; EDITIONABLE versus NONEDITIONABLE; ENABLE versus DISABLE; FINAL, NOT FINAL, INSTANTIABLE and NOT INSTANTIABLE; RENAME TO with and without a name; and DROP PACKAGE with and without BODY. Input that ends right after a keyword like COMPILE or NOT is also worth covering, since that goes through the null and end-of-input paths. Each test should compare the produced node, or the null result, to current behaviour.